The lap manager code has names that make it harder to read than it should be. The method that writes a lap to the log file has a misspelled name ("Persistant"). The loading routine uses one-letter or vague local names such as `temp` and `l`. In the companion split-tracking class, a flag is named after one caller's situation rather than after what it does. The names should be cleaned up so the code says what it means, with no change in behaviour.

`LogLap` adds the lap to `this.laps`, hands it to `AddLapToPersistantStorage`, and raises `OnNumberOfLapsChanged`. The method name is misspelled, so I am correcting it to "Persistent" at both the declaration and the one call site in this file. It is private, so no outside caller can depend on it. I will still search the project to be sure nothing refers to it by name.

In the loader, `temp` holds the laps parsed from the file. It is swapped into `this.laps` only after every lap has been read, which is the point of the existing comment. So `loadedLaps` is a better name. The per-line variable `l` becomes `line`. I am also dropping its `""` initializer, because the do/while assigns it from `reader.ReadLine()` before any read. The loop condition and the "</Lap>" check stay as they are, as does the null-or-empty test.

The flag `IsLapManagerLapCompleted` in the other class is set around `PrivateLapIndex` assignments in two places. Its only effect is to stop `OnCurrentLapChanged` from re-matching the previous split by name. Calling it `keepSplitIndex` describes that effect. It also follows the lower-camel naming of other private fields there, such as `splitIndex`. The rename has to cover the declaration, both set/reset pairs and the check in `OnCurrentLapChanged`.

Everything here is a rename, so existing tests are enough. Loading a saved log should still give the same lap count, numbering and fastest lap. After a failed parse, the old list should still be in place.